The SoulGhost script keeps its movement state in two fields with names that say nothing: `ttr` and `aa`. Readers have to trace the coroutines to learn that one holds the moment the orb starts flying and the other says whether it is flying. These should get names that state their purpose, so the lerp and pickup logic can be read at a glance. Behaviour must not change.

Today `Timeout` waits 0.5 s, then stores `Time.time` in `ttr` and sets `aa` to true. `Update` checks `aa`. While it is set, it lerps the orb from an offset start point near `from` toward `target`, using `(Time.time - ttr) * tt`. The trigger handler sends `AddSoul` to the Player, waits 0.3 s, and clears `aa`. So `ttr` is the start time of the flight and `aa` means the orb is moving. I'll rename them `startTime` and `moving`. Both fields are private, so any other references probably sit in this class. I'll still search the project for string-based access before I'm sure. The existing comment that mentions `aa` needs updating too, or it will point at a name that no longer exists.

This is a pure rename. I'm deliberately not touching the fact that `AddSoul` can fire on each Player entry until the flag clears. I'm also leaving the lerp's use of `from.position` and `transform.up` unchanged. Another script in the project has its own unrelated `aa` flag, which is being renamed `ready` alongside this. The two must not be confused. No new test is strictly needed. A quick play check should confirm that orbs still start moving after 0.5 s, reach the target in 1/tt seconds, and stop after pickup.